In PopupMessageBoxViewModel, the field behind the DoNotShowMessageAgain property has a name that says the opposite of what it stores, which invites mistakes when reading or changing the checkbox logic. The field should be named to match the property so its meaning is clear.

DoNotShowMessageAgain is a plain change-notifying bool property. Its getter and setter read and write a private field called removeDontShowAgain, which starts false. The setter returns early when the value is unchanged, and otherwise assigns it and raises OnPropertyChanged for DoNotShowMessageAgain. The field name reads like "remove the don't-show-again option", which suggests a visibility concern. Visibility actually belongs to the separate _showAgainVisibility field. The mismatch makes the code easy to misread.

I will rename the field to doNotShowMessageAgain so it mirrors the property. I will update the getter, the setter, the declaration, and the doc comment that names its backing field. The default of false and the notification behaviour stay exactly as they are. It is a private field, so any other reference to removeDontShowAgain in the class probably needs a search and update too, or the build breaks. Bindings use the public property name, so they are unaffected. A test should pin down two things: setting the property to a new value raises PropertyChanged once, and setting the same value again does not.